Only the interface language survives a restart of the terrain generator today. The seed, relief profile, water preset, road layout, props choice, grid size, custom X/Y/Z coordinates and the keep/clear previous terrain option all reset to defaults whenever TaleSpire or the plug-in is reloaded. Users have to set up their panel again every session. All panel settings, language included, should be restored as they were left. Values that come back out of range, for example from a hand-edited or outdated saved file, should be brought back into valid limits rather than breaking the panel.

Right now `Awake` binds two BepInEx config entries, `DockSide` and `Language`, and builds a fresh `TerrainGenSettings` seeded only with the language. `SaveSettings` copies `_settings.Language` back into the entry and calls `Config.Save()`. Everything else in `_settings` lives only in memory. The existing panel test only checks that `Config.SaveCount` goes up, and the language test checks the bound entry's value. Neither actually proves that anything comes back on the next start, which is why the gap went unnoticed.

The cause is simple: the settings object is never written out as a whole. I could add one `Config.Bind` per field, but the object has many fields of mixed types (ints, enums, bools, floats for the custom coordinates) and more will come. Every new field would need its own binding and copy-back code in two places. Serializing the whole `TerrainGenSettings` with Newtonsoft to a JSON file next to the .cfg, named after `Info.Metadata.GUID`, avoids that. `JsonConvert.PopulateObject` onto a default-constructed instance also means a file missing some keys keeps the defaults for them. The dock side stays a BepInEx entry because it is host layout, not a generator setting. Language moves into the JSON along with the rest, so `_language` goes away. A language chosen under the old entry probably won't be picked up once, which I can accept. I still need to check that Newtonsoft is referenced by the plug-in project and available at runtime.

Loaded values cannot be trusted. Newtonsoft will happily put 99 into an enum or 9999 into `GridWidth2x2`. `ClampAndValidate` already runs right after the settings are built, so keeping the load before it routes file values through the same limits. I want a test that writes `{"GridWidth2x2": 9999, "WaterPreset": 99}` and expects `TerrainGenSettings.MaxGridSize2x2` and `AutoWaterPreset.RiverAndTributaries` back. If the clamp does not handle an undefined enum value that way, it needs fixing too.

The test harness has to change as well. Each `Game` must start from no saved file, or tests will leak state into each other. So the constructor deletes the settings file unless the caller asks to keep it. The path the harness uses, `com.tsterraingenerator.plugin.json` under `Paths.ConfigPath`, has to match the GUID the plug-in uses. The old `using BepInEx.Configuration` in the tests goes, since nothing reads the config entries anymore.

The panel test becomes a restart test. In one game I drag and resize the window, set the seed, pick Mountains, Great Lake, Crossroads, no props, the 128×128 size, custom coordinates with `12,5` typed into `Coord_X`, and switch the clear-terrain option to keep. I remember the seed, dispose, and start a second game that keeps the file. That game must show the same seed in the input, `Grid: <b>64×64</b>` (the label probably counts 2×2 cells), the mountain profile, `12.5` in `Coord_X` (so the comma input is parsed and shown back normalised), and a label containing "Keep previous terrain". The language test does the same: switch to Russian, restart, find "Зерно (Seed):" still there, then toggle back and see it gone.

For scripted runs outside xUnit, the console driver gets a `print field <label>` command that prints an input field's text. That lets the same before/after-restart checks be done by hand.